The server-info folder handling is split between two path properties. Rewriting the Active Tickets UNC share to the mapped drive, and reformatting the cluster report, both act on GalmeRixPath. The rest of the class reads and writes files under DTInfoPath. So a folder opened from the share keeps its UNC form where it matters, and the reformatted cluster report goes to the wrong folder. Its "already done" check looks there too. Several properties are also declared in more than one part of the partial class. Everything should work on the one folder path and build cleanly.

Today ReplaceUNC lowercases GalmeRixPath and looks for either of the two forms of the Active Tickets share. InStr returns 0 when the text is absent, so the Or of the two results is nonzero only on a match. If GetDriveMappedToFtpSite returns a drive, it replaces both forms case-insensitively with vbTextCompare. Only the form that is present changes, and the rest of the path keeps its casing. ReformatClusterReport exits early if "~ClusterReport.txt" already exists under GalmeRixPath. It also exits for small files, then appends its output to that same file.

The newer code in the other parts of the class works from DTInfoPath. That includes BuildFileMenu, OneBigDtLog and the job-page writers. The UNC rewrite therefore never reaches the path those methods use. The cluster report also lands in a folder they don't look at.

The fix is to point both methods at DTInfoPath rather than keep two paths in step. Copying GalmeRixPath into DTInfoPath after the rewrite would leave two sources of truth. It is also unclear what GalmeRixPath is still meant to hold, so I keep its declaration for now. Any remaining readers of it need a look before it can go.

In ReformatClusterReport, the existence check and the AppendAllText call must use the same folder. If they don't, a second call would append the report again and duplicate it. I change both together. In ReplaceUNC, the InStr tests and the two Replace calls all have to move as well. A half-moved version would test one path and rewrite the other.

I am also removing BrowserText, EventLogsToOpen, IsSource and DCRetryList from this part's Properties region. BuildFileMenu already relies on IsSource, so these are probably declared in another part of the partial class. A second declaration across parts would not compile. That matches the other part dropping its DTParameters block. I still need to confirm that each of the four, and DTInfoPath, is declared exactly once somewhere in the class.

A test should start from a DTInfoPath that holds either share form in mixed case, with a drive mapped. It should check that the prefix becomes the drive letter and that the rest of the path keeps its casing. A path with no match should be left untouched. For the cluster report, a test should check that "~ClusterReport.txt" appears under DTInfoPath after one call. A second call should leave the file unchanged, and an input smaller than 200 bytes should produce no file.